The upload workspace's "start upload" command and its plan-driven upload button still call the old upload routine for selected preview images. That routine is being retired in favour of a single upload path that the rest of the material generator is moving to. The workspace needs to use the same upload path so the two cannot drift apart or stop building.

At the moment, the workspace dispatcher's "startUpload" branch and the button handler further down both await UploadSelectedGeneratedImagesToQianchuanAsync. The dispatcher passes CurrentQianchuanUploadWorkspacePlan(). The button passes the plan name read from qianchuanUploadWorkspacePlanBox, or an empty string when nothing is selected. In the other file that routine is now fenced off with #if false, with a comment saying it is a second upload path. Its renamed signature, UploadGeneratedAssetsToQianchuanCoreAsync(string requestedPlanName = null), is what the component file probably provides. With the old name gone, these two call sites would no longer compile. The generate form's safe wrapper and the preview upload button already point at the core method, so this file is the remaining caller to move over.

I'm only swapping the callee and keeping the arguments and the refresh calls as they are. I won't add an adapter under the old name, because that would keep two entry points alive. Something still needs a look: whether the core method treats an empty string the same as null. It should fall back to the default plan rather than fail. A test should pin down that both the "startUpload" command and the button reach the core upload with the selected plan. It should also check that the busy and re-entry guard still block a second start while an upload is running.